On the team management screen, a player can pick a character and choose random level-up from the info panel. The confirmation popup appears with the price, but pressing OK does nothing: no level-up request reaches the server, no cash is spent, no level-up result appears, and the info panel keeps the old level. The same action works from the tag character screen. It should work the same way here. The request should go out for the shown character, the reply should be applied, the level-up result should appear, and the info panel should show the new level and experience.

`ManageCharacterList`'s level-up entry shows `PopupUI.ShowOkCancel` with the `LOBBY7` price and names `SendRandomLevelUp` on its own `gameObject` as the OK callback. Nothing on that object answers that message, so the confirmation goes nowhere. The working flow lives in `TagCharacterInfo`, and its parts are private. `SendRandomLevelUp` does the local cash check: a negative cash value skips it, and a short balance leads to the `SHOP3` prompt. Otherwise it sends `levelupgacha?csn=` to itself. `onFailLevelUp` sends `not-enough-cash` to the cash shop prompt and any other error to `ERROR4` and `LoadTitle`.

I don't want to copy that logic into the manage screen. Routing through a `TagCharacterInfo` instance would also be awkward. Instead I'll lift the request and the error handling into public statics that take the character and a receiver object. The reply then comes back to whichever screen asked, through its own `onSuccessLevelUp` and `onFailLevelUp`. On success the manage screen needs a level-up panel of its own to show the result. It should also send `UpdateUI` to the `MyCharacterInfo` under its info camera so the level label is redrawn. Its receiver also gets `MoveToCashShop` and `LoadTitle` from the popups, and I still need to check those exist on the manage object. The panel probably applies the reply's cash and level when shown, so that needs a look too.

The test host's manage builder needs the level-up panel and the info's labels, gauge and skill icons, or the redraw has nothing to write to. The panel construction is already written inline in the shop tests, so I'll share it from the test host. The new test clicks character index 1 and confirms. It should pin the single request `levelupgacha?csn=11`, cash reaching 10, the panel being active, and the exact level label text.